Setting a value by path from the example driver has two gaps. A path can only start on Utils when it goes through the level being played (gameState). Any other first name is treated as a scene component, so stray Utils statics are never reached by accident. A value also cannot be a scene component: text naming an object such as a tower or target should resolve to that active component. Scripted setups need to wire objects to each other this way.

Today SetPath decides where a path starts by asking whether the first name is a member of Utils at all. If it is, the walk starts from Utils. Otherwise it looks up a scene component by that name. That lets any Utils static shadow a scene object with the same name, and it blurs what a path may touch. I'm narrowing the test to names[0] equalling nameof(Utils.gameState), so the level being played is the only entry into Utils and everything else is a component. The conversion routine handles enums and then falls back to ChangeType, which cannot produce a Component.

For component-typed targets, I want to reuse the existing lookup rather than write a second search. Find<T> is generic, but the target type is only known at runtime. I'll add a Find(name, Type) that scans active components for a matching name and an IsInstanceOfType hit, and make Find<T> delegate to it. That way both keep the same "no active X named Y" error. A test should set a Component-typed field by object name, expect the error for an inactive or missing object, and check that a non-gameState first name resolves as a component.